The client talks to its own backend, but the base address is written out as separate string literals in several places, and they do not agree. The request sender checks for one address before it runs the client-update check, links the update-related cancellation, or handles a 426 "client_update_required" reply. The activation, feedback and update-policy code build their endpoints from different addresses. As a result the update gating may never fire for the requests it is meant to cover. Every part of the client should use one shared backend address, so this behaviour applies reliably to our own service.

In SendWithRetryAsync the request sender compares endpointInfo.ServiceUri.AbsoluteUri, with trailing slashes trimmed, against a fixed literal in three places. The first is before sending, where it awaits UpdateManager.CheckForUpdateAsync and calls ThrowIfUpdateRequired for known routes. The second is when building the linked CancellationTokenSource, where it adds UpdateManager.BusinessCancellation for known routes and otherwise adds CancellationToken.None. The third is after an error, where a 426 with error "client_update_required" is passed to UpdateManager.ApplyUpdateResponse. The literal here differs from the one the update manager uses to build its own RequestSender, and from the ones the activation window and FeedbackHttpClient use. So a request aimed at the real service can fail every comparison. If that happens, the update check is skipped, the business cancellation is never linked, and a 426 body is never applied.

The cause is duplicated configuration, not logic. I could align this file's literal with one of the others, but that keeps the drift risk. Each of these files needs the same value, so every site should read it from one place. I'll point all three comparisons here at global::Feedback.ServerEndpointGuard.ApiBaseUrl. The activation window, FeedbackHttpClient and the update manager move to the same property in the same round. The update manager's cache "service" check, the saved client-update.json pair and the reminder key all move to it too.

The comparisons run on ServiceUri.AbsoluteUri after TrimEnd('/'), so ApiBaseUrl must be in the form that Uri normalisation produces: a lowercase scheme and host, no trailing slash, and no default port. Otherwise the equality fails just as it does now. I should check that ServerEndpointGuard's value meets this. A client-update.json written under an older literal will no longer match the cached "service" field. It is then ignored, which is the documented behaviour for a cache from another service. Reminder keys change in the same way, so one extra reminder may appear once.

A test should build a RequestSender on ServiceEndpoint(ApiBaseUrl) with a stub handler that returns 426 "client_update_required", and assert that ApplyUpdateResponse takes effect. A second test should use a different base address and assert that it does not. A third test should pin that a known route on the configured base address goes through the update check first.